Acoustic calibration does not work. With a Type 4231 calibrator on the top socket, or with a microphone on a channel, the new sensitivity is never accepted. The level it compares against the calibrator reference also seems to come from the wrong weighting. Calibration should measure the same C-weighted level that the front end produces in its CZ broadband setting. A run that measures the level should be treated as a good result, so the new sensitivity is kept and not reverted. Without this, a calibrated instrument cannot be trusted.

Both calibration setup paths set the broadband weighting to BroadBandFreqWeight.CZ but set calibration.FrequencyWeight to A. The top-socket 4231 path and the microphone path both do this. The front end measures the CZ pair during calibration, so asking for A does not match what is measured. The wiring from the CPB output has a related mismatch: calibration.Leq100msInput takes CalibrationLeq100msOutput[1]. The new comment describes C as "a weighting of the CZ pair," so index 0 is probably the C channel. I want C in both places, with Leq100msInput reading element 0. LeqCpbInput and the statistics inputs keep their current indices.

The bigger problem is the outcome check in StopCalibration. Its condition treats every state other than Success or LevelStableOutOfRange as a failure. It then restores the old sensitivity and stops the measurement. Its comment names Immediately and RangesControlFailed, which do not match what the code tests. A measured level probably ends in MeasurementDone, and the state handler currently puts MeasurementDone in the same group as the failures, sending it to Idle. So a good measurement never reaches an accepted outcome.

Two fixes look possible. One is to make the calibration loop report Success. The other is to treat MeasurementDone as the result, and that is the one I take. The handler starts the CalibrationStop thread for MeasurementDone as well as Success, and StopCalibration accepts MeasurementDone. Failed and FailedFieldCheckLevel still go to Idle. The same check keeps its existing exemption for LevelStableOutOfRange. The stability check in the calibration loop also needs fixing. It compares calibrationState against InternalCalibration twice, so the LevelStable branch cannot run. Model.UpdateCurrentCalibration also needs work so that a missing calibration or transducer no longer returns early. Tests should pin down the following: the 4231 top-socket path and the microphone path both give C weighting with CZ; the level is read from index 0; a MeasurementDone result keeps the new sensitivity; and Failed restores the old one.